The WIA scanner service has its own private helper for running work on a single-threaded-apartment thread, copying logic the project already has in the shared `StaThread` helper. The two copies have already drifted apart on how they behave off Windows. There should be one shared way to run STA work that the scanner service uses, and it should still work when the app runs somewhere other than Windows. That keeps the scanner and PDF paths consistent.

Today `ListAsync` and `ScanAsync` call a private `OnSta<T>` in `WiaScanService`. On Windows it starts a background thread, sets it to STA and completes a `TaskCompletionSource` from the result or the exception. Off Windows it skips the thread and runs the work inline on the caller. The shared `StaThread` helper does the same thread-and-completion-source dance. But it calls `SetApartmentState(ApartmentState.STA)` unconditionally, and that call probably throws on platforms without COM apartments. So the scanner service cannot simply switch to it as it stands.

I'll make `StaThread` set the apartment only when `OperatingSystem.IsWindows()` is true, and leave a plain background thread elsewhere. I'll also extend its summary to mention WIA. Then both scanner methods call `StaThread.Run<...>` and `OnSta` goes away. I could instead move `OnSta`'s inline fallback into the shared helper. I prefer always using a dedicated thread, so the caller never blocks on work it was promised as a `Task`. The consequence is that off Windows the scanner's work now runs on its own thread rather than synchronously. Callers that awaited the task should not notice. The cancellation token is still not passed into the work; that stays as it was.

The other `StaThread` users, the WPF bitmap drawing for PDF text boxes, are probably Windows-only anyway, so the guard shouldn't change them, but that needs a look. A test should check that the returned task yields the work's result, and that it faults with the work's exception rather than throwing synchronously. On Windows the work's thread should report `ApartmentState.STA`, and on other platforms `Run` should not throw.